Several forms carry list fields and locals whose names describe something other than what they hold, apparently left over from copied code. In the warehouse journal-entry configuration form, the list that holds the single record sent to the update call is named after the chart of accounts. In the warehouse entry-generation form, the result list is named after reversals. In the closing-entry form, the result is named after opening entries. In a lookup form, account and payment-method results share a generic customer-account name. These misleading names make the code harder to read and maintain. They should be renamed to match what each holds, with no change in behaviour.

In the configuration form, `lstTempTplancontable` is a `BindingList<DtoTconfigAsientoAlmacenes>`. The save handler clears it and adds one new DTO. It fills that DTO with the company, the sub-journal id, the article id, the account, the movement code, the transaction code and the charge account, then passes the list to `USP_TCONFIG_ASIENTO_ALMACENES_UPDATE`. Nothing in that flow involves the chart of accounts. The name probably came along when the form was copied from a plan-contable maintenance screen. Anyone reading the update path would expect Tplancontable rows and have to check the type to learn otherwise.

I am renaming it to `lstTempConfigAsientos`. That keeps the existing "temp list" prefix and names the DTO it actually holds. I considered narrowing it to a single DTO, since only index 0 is ever used. The update method takes a list, though, and changing the contract is outside a naming cleanup, so the list stays. I also leave the neighbouring `Tdestino_Directo_Gasto` fields alone. What they are for needs a separate look rather than a guess.

The same problem shows up elsewhere, so I am fixing it in one pass. In the warehouse entry generator, `lstExtornoAsientos` holds the result of `USP_GENERA_ASIENTO_ALMACEN`. The grid, the Excel export and the confirm menu read it, so it becomes `lstAsientosAlmacen`. In the closing form, `lstAsientosApertura` receives `USP_ASIENTO_CIERRE` and becomes `lstAsientosCierre`. In the accounting lookup form, two unrelated locals are both called `userCtacte`. The one holding `USP_TPLANCONTABLE_CONSULTA` results becomes `lstCuentas`. The one holding `USP_TSUNAT_MEDIOSPAGO_CONSULTA` results becomes `lstFormasPago`.

The risk is a missed reference. Each of these is a private field or a local. I still need to search each form, including any designer partial, for leftover uses of the old names so that everything compiles. I also need to confirm nothing binds to them by string name, for example through reflection or a DataMember. Any comments that name the old identifiers should be updated too.

No behaviour changes, so a test only has to pin down that nothing shifted. Saving a configuration must still send exactly one record with the same field values. Generating warehouse entries must still fill the grid and feed the Excel export. The closing process must still bind its result to `dgvRegistros`. The account and payment-method lookups must still fill their text boxes from the first match. A clean build plus a quick run through each form covers it.